The local variable names in the play-simulation, receive-target, marking, shot-check and kick-angle code are misleading. `var` holds a required running speed in one place and a launch angle in another. `nExceedCatchBorderRate` is really an elapsed-time counter. `opposingPlayerNum` is actually one of our own players. Single letters such as `b` hold either a saved flag or a ball copy.

This makes the logic hard to read and easy to break. I want each local to say what it holds, with identical behaviour, and the same clean-up in the neighbouring input and AI code.

The simulation helpers that run a virtual play follow a save-and-restore pattern. They copy `m_ball` into a local called `ball` and keep `m_time` in `nTimeBase`. They stash `m_bVirtual` in `b` and force it to true. At the end they write all three back. The comments already say every exit path must reach that restore block, yet the names hide which locals are snapshots. I'll call them `ballSv` and `bVirtualSv` so the pairing with the restore lines is obvious. This matters most because `ChangeReceiveTarget2` uses a local `ball` as a working copy that it advances, not as a snapshot. The same name with two opposite roles in one file invites a wrong edit.

In `ChangeReceiveTarget2`, `var` is the distance from the player to the simulated ball, times 16, divided by `Max(16, …)` of the time counter. That is the speed the player would need, and it is compared against `g_base.speedRun` and `g_base.speedRun2`. `varC` is the value from the previous step, and the "ball moving away" tests compare the two. The counter grows by `CALC_TIME` each iteration and is reset to 0 before the second pass, so it is elapsed time; the name `nExceedCatchBorderRate` says nothing of the kind. The new names are `speedNeed`, `speedNeedOld` and `timeElapsed`. Avoiding `var` also removes confusion with the C# contextual keyword.

In the marking routine, `opposingPlayerNum` comes from `GetNearPlayer2` over team `n` at the position of the opponent's selected player. It is an index into our own side, used as `m_player_[n, …]`, and it is excluded from marking. It is the player nearest the ball carrier, so `nNearCarrier` fits. `storeVector` holds the position of the first marked opponent and is used as the reference for the angle checks, so it becomes `posFirstMarked`. The second marking routine computes the same value and gets the same name for consistency. In the shot trace, `b` is a copy of `ballIn` that is run forward until it leaves the field, so it becomes `ball`; I need to confirm that function has no other `ball` local. In the vertical-angle function, `var` is a launch angle in radians before it is converted to `nVAngle` steps, so it becomes `angle`. I'll check that this doesn't shadow a parameter.

I could instead pull the save-and-restore into a helper, or split the two near-identical passes in `ChangeReceiveTarget2`. Either would change structure in code whose behaviour depends on ordering and on exactly when `m_time` and `m_ball` are restored. A pure rename keeps every expression and comparison untouched, so it is easy to review. Restructuring can come later on top of readable names.

The sibling files carry the same kind of noise, and they should move together so the naming style stays uniform across the partial class. In input handling, `szap` becomes `timeSum` because it is an averaged time step. `nap` is the touch index, `fewast` is the flick speed, and `bAttenc`/`curvet`/`curvea` get clearer names too. In the AI shot code, `posGoality_` is an aim offset and `fAngle4` is actually a length. In the receive AI, `timeTemp` is a ball-move length. Every use site of each renamed local has to change with it, including uses further down those functions.

Nothing observable should change. The check is that the project compiles without new warnings, and that the output of a deterministic simulation stays identical before and after. That covers receive targets, marker assignments, `nVAngle` values and the shot/on-target results for fixed inputs, plus `m_ball`, `m_time` and `m_bVirtual` being restored after the virtual-play helpers.